The reader for the EA operations table is out of step with the rest of the adapter. The error categories it files under and the UML type it asks the lost-and-found registry for use the old vocabulary. The sibling table readers are moving to the new one. Operations whose owner or classifier cannot be resolved should still be linked to a shared surrogate and reported. They should be reported under the current categories, and the surrogate should be a class rather than a generic object. Reports should then group consistently with the other readers, and the reader should build against the updated types.

The operations reader resolves two references per entry. For the owner, a parent object id that is set but not found in the cache gets an Owner reference to `LostAndFound.Instance.GetSurrogate(AllUmlTypes.Object)` and a `MissingReferenceErrorInfo` under `Category.DBAdapter`. An id that is not set at all gets the same surrogate and a `ReferenceNotSetErrorInfo`, also under `Category.DBAdapter`. For the classifier, an unset value (0 or -1) is skipped silently. A dangling one gets a Type reference to the same `Object` surrogate and a `MissingReferenceErrorInfo` under `Category.DBModelError`. During row parsing, a non-integer OperationID or Object_ID is reported under `Category.DBAdapter` and the row is dropped. A non-integer Classifier is reported under `Category.DBModelError`, and parsing continues with 0, because a failed `int.TryParse` overwrites the -1 default.

The other table readers are switching to a new category set: `Informational` becomes `Info`, `Configuration` becomes `InvalidInput`, and `DBAdapter` becomes `Reading`. They are also switching to different surrogate type names, for example `UmlPackage` becomes `Package`. This reader has to follow, or its errors will land in categories the others no longer use, and it probably will not compile once the old members go away. I map `DBAdapter` to `Reading` and `DBModelError` to `Model`. That keeps the existing split intact: the parse and missing-owner problems stay "reading" problems, and the dangling classifier stays a "model" problem.

For the surrogate, I use `AllUmlTypes.Class` in place of `AllUmlTypes.Object`. An operation is owned by a classifier, so a class surrogate matches what the Owner reference should point at better than a plain object. I keep the existing pattern of a single shared surrogate with an error attached, rather than dropping the reference. The comments in this method say deliberately that the operation should stay linked and the gap should be reported. I apply the same surrogate to the dangling classifier so that both paths stay uniform. A separate surrogate type for Type references is possible, but nothing here asks for one.

The `nameof(IIntermediateOperation.Owner)` and `nameof(IIntermediateOperation.Type)` expressions must keep producing the strings "Owner" and "Type", because those are the reference names downstream code matches on. The property-tag reader handles this with a using alias that points its interface name at `CYRIVEL.DataModels.EaDb.StringConstants.EaDb`. I add the same alias here, plus a `MyUmlConstant` alias to the same class. I still need to check that this constants class really exposes members named `Owner` and `Type`, otherwise the `nameof` calls break. I also need to check whether the second alias is used elsewhere in the file or is just unused.

Several edge cases stay as they are. The unset-classifier path still produces no reference and no error. A failed OperationID or Object_ID parse still returns before any entry or guid mapping is created. A bad Classifier string still logs and continues with 0. The `ErrorCode.EaDb | ErrorCode.Reader` code on the not-set error is unchanged. The comment that contrasts "DBModelError" with "DBAdapter" will then name categories that no longer exist, so it is worth rewording to Model and Reading.

A test should feed an operation with a dangling parent id, one with an unset parent id, and one with a dangling classifier. For each, it should assert that the reference points at the `Class` surrogate's identifier, with names "Owner" and "Type" respectively. It should also assert the categories: `Reading` for both owner cases and `Model` for the classifier. A second test should feed non-numeric OperationID, Object_ID and Classifier values. It should check that the first two produce a `Reading` error and no entry, and that the third produces a `Model` error while the operation is still read.